The billing summary and line-item viewer code is full of misspelled identifiers: methods such as RenderPenltyRunDetails and RenderSummaryDisputSection, locals such as appletPrncipalChargeAmount, accountGraabageItem and LineItemPenaltys, and parameters such as textTemplatetId. A comment on the info viewer container width also ends in a confusing clause. This makes the code harder to search, read and review. The names should be spelled correctly and describe what they hold, and the comment should read cleanly. Nothing users see or the pages render may change.

The rendering code builds the summary through DynamicGUI calls, and several of its helpers have typo names. RenderPenltyRunDetails is called from this file when p_penaltyKeys is not empty but is declared as a private method alongside the penalty rendering, so the class is probably partial and the call and declaration must be renamed together. RenderSummaryDisputSection is declared and called here. In the principal charge block, the label found with FindControl("lblPrincipalChargeAmount") is held in a local named appletPrncipalChargeAmount, which is both misspelled and wrong about what it is. I will name the local after the control id it looks up.

I am renaming identifiers only. Control ids, label text, compute expressions and the currency formatting with 2 decimal places must stay exactly as they are, because client script or state lookups may depend on them. The same goes for fields such as m_LINEITEMPENALTYSMoniker and m_SVPENALTYTRANSACTIONS, which I leave alone for now. Locals that hide their meaning get names that say what they hold: ros becomes prorateStepRates, dtPenaltyTransaction becomes penaltyTransactions (it holds a DataSet, not a table), and a string named lblPenalty becomes usageValue. The width comment keeps its statement that the value comes from the height constant and loses the trailing clause. This does not change how the width is set.

All the renamed methods are private, so the compiler should catch any call site I miss. I should still search for the old names in string form, for example any reflection or markup that refers to a method by name. For tests, the project must build, and the rendered summary output must be identical before and after for an account with penalties, garbage items and a dispute, including the control ids and formatting.